The lookup enums in jaltaRen.Lookup carry many legacy alias members, such as TimeSpans.Today, RunTimes.Daily and States.Active. These alias members duplicate the canonical names and make schedule and state code confusing to read. Callers should use only the canonical member names, and the aliases should be dropped.

TimeSpans, RunTimes, States, SecurityPermission and the queue-type enum all declare alias members equal to canonical ones, for example Today = CurrentDay and Daily = EveryDay. Because each alias has the same underlying value, a switch on TimeSpans.Today behaves exactly like one on CurrentDay, and mixed use obscures intent. In this rendering file the date-range switch uses TimeSpans.Today and the run-time switch uses jaltaRen.Lookup.RunTimes.Daily. Once the aliases are dropped these no longer compile, so I switch them to CurrentDay and EveryDay. The alias and canonical members share values, so behaviour is unchanged.

Keeping the aliases with an Obsolete attribute is an option, but the aim is one name per value. So every call site across the solution has to move: the scheduler, the report-class date ranges, and the UI and query code that use States.Active and States.Success. Those become Pending and Complete. The project build catches any site I miss. A test should pin that each renamed case still yields the same start and end dates and the same next run date as before.